The service details page lets anyone who reaches it create or edit a service, even users who lack the create or update right. Users without the matching permission should get a "not allowed" warning and be sent home, so access follows the configured rights.

Right now the page works out isCreation from whether the idService query string is present, then goes straight on to parse the id and load or prepare the record. Nothing checks the caller's functions, so a user who knows the URL can open either mode. I want a guard just after isCreation is known. It should check TimeTrackLogic.Logic.FunctionExists with the create function id when isCreation is true and with the update function id otherwise. It then shows ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, sending the user to the employee's HomeUrl, and returns early.

Checking the right that matches the mode is better than one generic rule. A user may be allowed to create but not update, or the reverse. The two function oids probably need to exist in Oids. I should confirm that, and confirm that the save path doesn't need its own check. Tests should cover each mode with and without the right. Without it, no record loads and the alert appears. With it, the page behaves as it does today.